The fire class in our camp code is hard to read. The flag for whether a fire has been upgraded is called isUpdateFire, which sounds like "should update" rather than "has been upgraded". The public method that answers "is any fire visible?" is named HaveSideFire. Several locals have meaningless names (scal, vv, param, dic/dic2, removeDic3), and two of them are needless temporaries that are immediately copied into another variable. I'd like these names to say what they mean, with the public method renamed at its call sites. Game behaviour and save data must not change.

The class keeps a private boolean, isUpdateFire, that records whether the player has built the upgraded hearth. A good deal of logic hangs off it. It decides whether lifeTime drains normally or not. It decides whether a dead fire drops its colliders, and whether a dead fire pops up otherButtons. It also gates UpdateFire and ReGet, and decides whether GetPlaceSave returns null for a dead fire and whether the second save field is "1". Its own summary comment says "already updated", so its meaning is "has been upgraded". The name reads like a command, though, and that makes conditions such as !isUpdateFire && lifeTime <= 0 harder to follow than they need to be. I'll rename it isFireUpgraded everywhere it is read or written.

HaveSideFire is public, and its comment asks "is there a visible fire?". "Side" is unclear and doesn't describe that, so HaveVisibleFire fits better. Because it's public, the rename has to reach callers. HandWupingManager's filtering check calls it on PeoplePlayer.instance.lastMyFire, and I'll update that call. I should still search the project for other references, including any string-based or inspector wiring, since anything I miss will stop compiling or quietly break.

The rest are local cleanups. In the firewood-consumption branch, removeDic is declared, then removeDic3 is built, then it is assigned to removeDic. I'll collapse that into a single initialised declaration. UpdateFire has the same dic/dic2 pattern for the upgrade cost of 2 HardLittleWood and 4 BigLeaf. That becomes one variable, upgradeCost, passed to CheckIfLoseCailiao, CostWuping and RemoveHandAndYingdiCailiao. SetFireScale's parameter scal becomes scale, and the XML param tag gets the same fix. In the load path the split array vv becomes saveFields. In the cook method, param becomes thingScale, because it feeds localScale for the cooked item.

I'm deliberately not changing structure or behaviour. Going further would be tempting: merging the upgraded/unupgraded branches, or pulling the cost dictionaries into static fields to avoid an allocation per click. But this is a readability pass, and any of those would make it harder to confirm nothing changed. The dictionaries keep the same contents and are built at the same points. The save format stays "lifeTime,upgradeFlag" with invariant culture. The length check that returns before AddNewFire on malformed data stays where it is.

The field is private, so renaming it cannot affect serialization through the save string, which is built by hand. I should still check whether anything reads it by name, for example reflection or a Unity serialized field. Being a private non-serialized bool, it probably doesn't matter to Unity. No save files refer to the field or method names, so old saves load the same way.

Pure renames need little runtime verification beyond a clean compile. It's still worth a quick play check of the risky paths. Save and reload an upgraded dead fire and confirm it persists with otherButtons available. Confirm a dead unupgraded fire is dropped from the save and loses its colliders. Confirm the upgrade consumes exactly the listed materials and a second attempt shows the "IHaveOne" text. Confirm filtering near a lit fire still proceeds without demanding a torch.